The customer default-header screen under Setting uses input-mode values that are being removed from the shared PartnerInputMode enum, so it no longer builds alongside the supplier screen. It also reads "Q_List" through an `Application` name that is ambiguous. The customer screen should toggle between code and name input the same way the supplier screen does. It should also keep taking a single match straight to confirmation.

Today the customer screen's input-change toggle flips `customerInputMode` between `PartnerInputMode.InputCode` and `PartnerInputMode.InputPartnerCode`, and any other value falls back to `InputCode`. The target-number branch for `ActivityStatus.CustomerInput` checks `InputCode` to set `TargetNum = 11`. The shared enum is dropping `InputCode` and `InputPartnerCode`, keeping `Code`, `Name`, `Query` and `UnRegisteredCustomer`, and the supplier screen already toggles between `Code` and `Name`. So I map the customer toggle onto `Code` ⇄ `Name`, with any other value falling back to `Code`, and the `TargetNum` check onto `Code`. I also update the comment to say "Code". Keeping a customer-only pair of values would leave the two screens inconsistent. It would also mean keeping enum members that nothing else uses.

The "Q_List" check currently uses a bare `Application.Instance`. That probably collides with Android's `Application` type, so I qualify it as `Framework.Application.Instance`, matching the supplier screen. The flow stays the same: if "Q_List" is set and holds exactly one `Customer`, the screen goes to confirmation, and any other count stays on the input screen. I should check other users of the removed enum members. A test should check that toggling switches between code and name mode. It should also check that a single code hit moves to confirmation and a name search with two hits does not.